The recorder hard-codes 44100 in several places: the elapsed-time readout, the minimum take length, the maximum take length, and the sample rate stamped on the finished clip. Nothing ties these numbers to the rate the microphone actually captures at. If the capture rate differs or changes, recordings would be labelled wrong and play back at the wrong speed or pitch. All of these should follow the real capture rate, as the rest of the audio code now follows a single shared format.

Today the recording view model counts mono samples into _take and turns them into time by assuming 44100 per second. ElapsedText divides _take.Count by 44100.0. The cap check compares against MaxTakeSeconds * 44100. A take shorter than 44100 / 10 samples is thrown away as an empty press. The finished take becomes a PcmBuffer marked 44100 Hz mono. These four copies of the rate only agree with the microphone by convention. I want them all to read MicrophoneInput.SampleRate, the rate the capture side produces. I am choosing that over AudioFormat.SampleRate, which the renderer, SoundSource and AudioImporter now use, because the take holds raw capture frames and not editing-format audio. The clip should be labelled with the rate it was recorded at. SoundSource already resamples anything that is not the editing rate or channel count, so a mismatch gets converted instead of mislabelled.

There are edge cases to keep right. ElapsedText needs an explicit cast to double so the division does not truncate. The minimum-length check is an integer division, which is fine for a tenth of a second. MaxTakeSeconds * SampleRate has to stay within int range for plausible rates. The comments that mention 44100 are probably worth rewording later. Tests should check four things: the elapsed text for a known sample count, the threshold that discards a near-empty take, the cap that triggers FinishTakeAsync, and that the resulting buffer carries the microphone rate with one channel.